When calibration hits an error and the error dialog closes, the cancel step and the on-error restore run one after the other. If either one throws, the exception goes uncaught. A cancel failure also means the restore never runs. Each failure should be reported to the user, and the restore should still happen.

Right now ShowErrorMessage shows the message box with Resources.String381 as the caption. It then calls _cancelCalibration and after that _errorRestore, with nothing around either call. The comment says outright that either can throw and nothing catches it. So an exception in _cancelCalibration skips _errorRestore completely and leaves whatever state the restore should put back. The exception then travels up through a UI handler. Wrapping both calls in one try would still skip the restore when cancel fails. So I wrap each delegate in its own try/catch, and the two steps stay independent.

In each catch I show ex.Message using the same MessageBoxEx call, caption and exclamation icon as the first dialog, owned by this. If both steps fail, the user may see three dialogs in a row. That is acceptable. I also update the comment. A test should make _cancelCalibration throw and check that _errorRestore still runs and that no exception leaves ShowErrorMessage. It should also cover _errorRestore throwing on its own.